The auto-text form and the template auto-text form each carry their own copy of the code that fills the file grid with the .htm files in a folder. The two copies have to be kept in step by hand, and they have already started to differ: one explains the ".html" filtering in a comment and the other does not. The two lists should be built by one piece of code, so that both keep listing the same files, sorted the same way, and a later fix only has to be made once.

Today each form's ReadHTMFiles does the same work in its own body. It sets GridEX2 to unbound and clears it. It returns early when the path is empty or the folder does not exist. It lists the folder with Directory.GetFiles using "*.htm" and sorts the names with an ordinal, case-insensitive comparer. It skips any file whose extension is not ".htm", ignoring case, because the pattern also matches ".html". It then adds one row per file with FileName and FullPath cells. The copies match line for line except for that comment, so they are duplicates that can drift.

I'll move the body into a Friend Shared method on AutoTextfrm that takes the grid and the path. Both ReadHTMFiles methods will call it inside their existing Try/Finally, so _readingFiles is still set around the fill and cleared afterwards, even on the early exit. A shared base form would also work, but that means changing the class hierarchy of two designer forms just to share a dozen lines. A static helper that takes the grid as a parameter is the smaller step. Keeping the helper on AutoTextfrm rather than in a new module is a judgement call. The cost is that TemplateAutoTextfrm now depends on AutoTextfrm, and the doc comment should say that the template list uses it too.

The helper assumes the grid has FileName and FullPath columns. Both forms' grids probably define them, which I should confirm in the designer files. A test should pin down the shared behaviour. A missing or empty path should give an empty grid. ".html" files should be excluded. Names should sort case-insensitively. Both forms should produce the same rows for the same folder.